In the lifespan cyclic results, entries for the run-to-failure scenarios (minimum, maximum and expected) end up with non-zero planned direct, per-occasion penalty and downtime penalty costs. Those costs come from comparing each entry with a freshly computed new-asset-at-interval figure, which makes no sense for an asset that is run to failure with no planned replacement. The planned costs on run-to-failure rows should stay at the cleared value, so that reports and any totals built on them do not show invented planned spending.

The routine runs several passes over `ret.Results`. In each pass it recomputes one planned-cost component on every entry. It resets `PlannedCosts.DirectCost`, `PerOccasionPenaltyCost` or `DowntimePenaltyCost` to `r.Total.ForCalc()` minus the total from `CalculateNewAssetAtInterval(r.Interval, nf, discountFactor, nextItemIsOtherExtra)`. Every entry gets this treatment, whatever its `ResultsType`, with `OtherExtra` the only type handled differently and only through the flag. Run-to-failure entries have no planned replacement interval in the sense this calculation assumes, so the difference gives them a spurious planned cost. From the task, the planned costs are cleared earlier on, and that cleared state is what run-to-failure rows should keep.

The fix I want is to skip entries whose type is `RTFMin`, `RTFMax` or `RTFExpected` in each of the three loops. I could instead zero the values after the loops or filter the collection once, but that would mean either writing twice or building a separate list. A guard at the top of each loop is the smallest change and leaves the other entry types computed exactly as they are now. I repeat the same three-way condition in all three loops. A shared helper would be tidier, but the loops are otherwise independent, and the inline check keeps each one readable. The `OtherExtra` handling does not change.

One thing to confirm is that the earlier clearing really covers all three components for RTF entries before these loops run. If it does not, skipping them would leave stale values. I should also check that nothing downstream sums planned costs across rows and expects the RTF rows to carry non-zero figures. A test should build results that include all three RTF types next to normal and `OtherExtra` entries. It should then assert that the RTF rows keep their cleared direct, per-occasion and downtime planned costs while the other rows still get the computed differences.